The ad, news and banner tests that trigger a background job send its event once and then wait. If a run of that job is still in progress, the event is dropped and nothing happens, so the wait times out and the test fails at random. The tests should drive each job reliably until its work is actually done.

Right now LoadAds sends EvGetAdInternal only when HasAd is false and then waits on HasAd. After that it simply waits on BannerBodiesLoaded and expects the banner job to finish by itself. The tests do the same thing: one Send, then WaitFor. A run that is already in progress drops the incoming event, so one send can be lost. Banner downloads also only continue while the queue has idle moments, and the tests' waits leave few of those.

Lengthening the timeouts would not help, because a dropped event never comes back. I'll add a PostUntil helper that does what the job's timer does: it sends the event, waits briefly with WaitFor(done, 1), and tries up to 20 times, returning whether the work got done. LoadAds will use it for both the ad event and EvGetBannersInternal. Because LoadAds now guarantees the banner bodies, the banner test can just assert BannerBodiesLoaded.

A repeated post can fire more than one request, so checks like "Count == 1" have to become "Count > 0". A test should pin down that each job's observable effect appears, and that the tests no longer depend on an exact number of requests.